On the History tab, if loading a page of past sessions fails (for example with no connection), that page is skipped for good. Asking for more afterwards fetches the next page instead, so sessions go missing. Also, asking for more before the first page has ever loaded should do nothing. A retry should request the failed page again.

Today GetOldSessionsAsync advances _currentAmount by AmountToRetrieve before the fetch, and the catch block only hands the exception to HandleExceptionAsync and returns an empty list. The comment even states that the offset is not rolled back. So after one failure the offset has already moved past a page nobody received, and the next LoadMoreAsync asks for the page after it. Moving the increment to after the fetch succeeds would also work, but the offset is probably read inside the try to build the request. The smaller fix is to subtract AmountToRetrieve again in the catch, and to update the comment to match.

The second gap is in LoadMoreAsync. If Refresh failed, Sections is still null, and looping over new sections to add them there makes no sense. I'll return early when Sections is null.

The test should go offline while the tab first loads. It should check that Sections is null, call LoadMoreAsync, then show the tab again and expect the first page. After that it should make one LoadMoreAsync fail offline, then call it again online and confirm that the past sessions come through with none skipped.